In the avatar slider texture code, the width and height copied from the generated texture go by the cryptic names w1 and h1. Next to w, h and Height, that makes the gradient-sampling loop hard to follow. The names should say what they hold, and the behaviour must not change.

The code builds a rounded texture with UIUtils.CreateTexture2D, reads its pixels, and keeps tex.width and tex.height in locals named w1 and h1. The loops run rows and columns over those locals. pixelIndex is computed as i * w1 + j, and the gradient row is picked with i * Height / h1. With w, h, Height and h1 all in the same scope, it is easy to mix up which height is the texture's and which is the gradient's. The nearby comment also refers to h1.

I am renaming the locals to texWidth and texHeight. I prefer this to reading tex.width inline everywhere, because it keeps the cached values out of the inner loop. The comment about one-to-one scaling gets the new name too. Every expression keeps the same arithmetic, so the integer division and indexing behave exactly as before. Other code should not be affected, since these are local variables. No new test is needed. The existing output should come out pixel-identical.